When the configuration holds only one of the two games (for example Battlefield 2142 but no Battlefield 2), the Mod Launcher and the map pictures tool crash as soon as they switch to the missing game or try to start a mod. They should warn that the game folder was not found, list no mods, and start nothing. The same should happen when the configured game simply has no mods.

Both tools keep `bf2` and `bf2142` as fields filled from the game list, and each stays null when the config has no game of that type. The game switch code in both forms reads `bf2.GameStartupPath` or `bf2142.GameStartupPath` without a check, so picking the missing game throws a NullReferenceException. In the Mod Launcher the start code calls `Directory.Exists(currGame.GameStartupPath)` directly, which also throws when `currGame` is null. When the game exists but has no mods, nothing is selected in `lstMods`, and the code inside that branch probably reads the selected item anyway.

I could filter the missing game out of `cboGameType`. But then the user gets no sign of why it is gone. The code already appears to warn when the game folder does not exist, so the smaller fix is to feed an empty `GamePath` when the field is null. That way the mod list comes up empty and the usual missing-folder message appears. For starting, I extend the guard to `currGame != null && lstMods.SelectedItem != null` before `Directory.Exists`, so Start Mod quietly does nothing. I also update the comment above `getGame` so it no longer says the fields are read unchecked.

The test removes the first game from the config and points Battlefield 2142 at a folder with an empty `mods` directory. In the Mod Launcher it clicks Start Mod, switches to index 1 and clicks again, and expects no exception. It checks the exact message box text "Game folder missing|Battlefield 2 - the game folder was not found. Please check it in the options." In the pictures tool it checks that `lstMods` is empty.